The MXG calibration measurement can report an overall pass when an exception is caught during measurement, or when an attenuator step correction falls out of bounds. Repeated frequencies also leave their ALC reference DAC entry unfilled. Failures need to show up in the pass status, and the array must be complete.

When a frequency repeats the previous one, the loop copies the previous entry of mMeasuredMIDVPowerAnalog forward. It does not copy mAlcRefDacMIDVAnalogArray forward, so that slot probably keeps a default or stale value and gets used downstream. The fix is to carry the ALC ref DAC value forward in the same branch, the same way the power is carried.

Error handling has a separate gap. The catch block only logs e.Message at CalTest_Cal_Low, and the attenuator bounds check sets Status to Fail and success to false. Neither path touches mPassStatus, which seems to be the flag the caller reads for the overall verdict. I'll set mPassStatus = false in both places rather than rework how Status and success feed into it. That keeps the change small and matches the existing flag. A test should cover three things: a sweep with a duplicated frequency gives matching ALC DAC entries, a forced exception leaves mPassStatus false, and an out-of-range attenuator step correction leaves mPassStatus false.